Several battle and skill types that this spawn element depends on now live under the Goe prefix. Those are the skill pool manager, the ex-bullet battle controller, the skill component and the enemy battle controller. This file still refers to them by their old Briteren names, so it no longer lines up with the rest of the codebase and probably stops building. Other skill spawn elements and the player battle controller are being moved to the new names in the same way. Target lookup, weak-point handling, bullet targeting and the ignore list must behave exactly as before.

Today this target spawn element looks up battle controllers by id through BriterenSkillPoolManager.Instance.GetBattleController. It does this in three places. The first checks whether the current target is a Coin or Item. The second resolves the avatar for weak-point targeting. The third walks candidate ids to find a running controller and call SetEnemyTargetData. The element also casts the spawned bullet controller to BriterenExBulletBattleController so it can give the bullet a fixed destination. It reads BriterenSkill2 off a bullet object that has no battle controller and calls SetSkillManager with the parent manager. Finally, it casts to BriterenEnemyBattleController2 to check the ignoreWeakPointPopEnemyIds list.

The need comes from a rename of these concrete types to the Goe prefix. The sibling spawn elements and the player battle controller are being switched to GoeSkillPoolManager, GoeSkill2, GoeExBulletBattleController and GoeEnemyBattleController2 at the same time. The simplest correct fix is a straight swap of each reference. I considered aliases or wrapper types under the old names. They would leave two names for one thing, and the rest of the codebase is already moving to the direct form.

Not everything gets renamed. The base class BriterenSkillBaseElement2, the class name itself, NorvaLixController2, BriterenAvatar and NorvaLix.UnitType all stay as they are, following the pattern in the other files. BriterenSkillManager2 also remains under its old name, as the player controller shows. The `as` casts keep their null checks. If the new types are true renames, the downcasts to the ex-bullet and enemy controllers behave the same. One thing still needs a look: the GetComponent call for the skill script is not null-checked before SetSkillManager, just as before. So any prefab without the renamed component would fail there. A comment also still mentions BriterenSkill2, and I will probably update it to match.

To verify this, the project has to compile with no remaining references to the old type names in this file. A spawn test should pin down four behaviours. Coin and item targets still count as item targets. Weak-point targets still resolve their avatar. Fixed-target ex-bullets still receive their destination. Enemies on the ignore list still skip weak-point pop.